Promotion KPIs are unreliable in two ways today. A promotion with frozen KPIs still has this line's stored total thrown away and recalculated every time the line is loaded. And when a line moves from one promotion to another, only the old promotion's cost and P&L are refreshed, so the new one shows stale figures. Frozen promotions must keep their stored values, and both promotions must be correct after a move.

Right now `OnLoaded` calls `Reset()` unconditionally. That drops the loaded total so it gets recalculated against current trade and price data. The old comment says "unless KPIs are frozen", but nothing checks that. I'll wrap the call so `Reset()` runs only when `_Promo` is null or `FreezeKPI` is false. That way a frozen promotion keeps its stored total. A null promo still resets, because there's no freeze flag to honour.

In the `Promo` setter, `old = old ?? _Promo` means the code refreshes the previous promotion, or the new one when there was none, but never both. After that assignment, `old != _Promo` is true only when there really was a previous promotion and it differs from the new one. I'll use that test to decide when to call `UpdateCostTotal(true)` and `UpdatePL(true)` on the new promotion as well. The new promotion must be non-null and not frozen. This avoids refreshing the same promotion twice when it comes from null. A move to null still refreshes only the old one. The sibling line class needs the same kind of change, and it may refresh more KPIs there.

Tests should cover four things:
- a frozen promo's line keeps its loaded value;
- moving a line between two unfrozen promos updates both;
- moving into a frozen promo leaves it untouched;
- assigning from null refreshes the new promo once.